Across the Unity scripts, common constant values are spelled out by hand: zero vectors are built with new Vector2(0, 0), identity rotations with Quaternion.Euler(0, 0, 0), and pure red with new Color(1, 0, 0, 1). This is noisy and inconsistent. The goal is to use Unity's built-in named constants everywhere with no change in behaviour.

In this controller, three places zero the player's movement input by passing new Vector2(0, 0) to m_Player.InputMoveVector.Set. One is where the journal opens and the character controller is disabled. The other two are the scrying branches that play scryIn, spawn the tunnel effect and invoke Teleport after 7 seconds. Vector2.zero is the same value and says plainly that the input is being cleared. Elsewhere in the project, StopMoving in LinkToCharacter builds the same vector with float literals, ConstructTrap and ConstructSvalinn use Quaternion.Euler(0, 0, 0) where Quaternion.identity is meant, and the menu highlight builds red by hand. I will switch all of these to the named constants so the codebase reads the same way throughout.

Every replacement has exactly the same value, so gameplay does not change. The one thing to watch is keeping each call's other arguments and position exactly as they are. This needs no new test. A quick play-through of the journal toggle, the scrying teleport, and trap and Svalinn placement should show that movement stops and the particles spawn upright, just as before.